When one of our update-table objects is enumerated more than once, the RowIdx values keep climbing instead of starting over at 0. A second pass gives 3, 4, 5 rather than 0, 1, 2, so returned results can no longer be matched back to the right entities. Every enumeration should number its rows from 0.

In this update table, the `counter` behind RowIdx is an instance field. It starts at 0 and goes up as the enumerator writes each `ResizedImage` into the shared `SqlDataRecord`, but nothing ever sets it back. A second enumeration of the same instance, which a retry or re-execution could probably cause, carries on from where the first one stopped. The current comment even describes this. One option is to make the counter a local inside the enumerator. I'd rather keep the field and assign 0 just before the `foreach`, because that is the smallest change and it reads the same way in every sibling table.

The same pattern exists across many update tables: support data, tendering, users, administration and others. Each needs the same reset, and their comments that describe never-reset behaviour need rewriting. A test should enumerate one instance twice and check that both passes produce RowIdx values 0..n-1.